The level builder can place caves, whirlpools and gates, but there is no spike obstacle it can use. A spike should kill the boat that touches it, and that boat should come back at its own checkpoint, the same way it does after hitting the builder's other killing obstacles.

Right now the networking setup fills `_levelPrefabs` with an initializer holding entries such as `_cavePrefab`, which is built with the generic `Hazard<T, TVolume>` helper, and `_whirlpoolPrefab`. `Hazard` creates a named object, adds a trigger collider of the given type and then the zone component, and hands the object back. No prefab is registered under a spike key, so anything that looks up `_spikePrefab` finds nothing.

I'll write a small `Spike()` factory. It reuses `Hazard<BarrierKill, CapsuleCollider>`, because a capsule fits a spike's shape. It then calls `BarrierKill.Configure(false)`, and I read that false as "respawn at the boat's own checkpoint". That meaning still needs a check against `BarrierKill`. I'll register the result with a separate assignment after the initializer rather than adding one more inline entry. That keeps the configure step inside the factory. A test should confirm that `_spikePrefab` resolves, that its collider is a trigger, and that touching it respawns the boat at that boat's checkpoint.